In the hero editor, a look saved from the looks tab does not behave as a saved look. It is stored as a HeroLook mesh, but the looks tab does not treat it as one of its own: it is probably not listed, and pressing it does not make the hero wear it. A user who saves a look should find it in the looks tab, and pressing it should dress the hero in it. Saved looks are the tab's whole purpose, so they need to work from save through to wearing.

The hero editor's look code names the looks tab's slot `LookSelect`. The code cites HeroEditor.3.cs lines 385, 472 and 677, where a look pressed in the tab is worn. In the enum, `LookSelect` sits among the alphabetical names with its own number, 181. Saving a look records the mesh as `MeshType.HeroLook`, so the tab's slot and the saved looks have different values. Anything the editor matches by slot therefore misses the saved looks, which is probably why they are neither listed nor worn.

I could rewrite those editor sites to use `HeroLook`, but several places share the name. Making `LookSelect` an alias of `HeroLook` fixes all of them at once. I want to declare the alias right after the slot that ends at 117, with a comment. The code reads slot names back through ToString for design types, asset substrings and the "Hero" check, so the name given back for that value has to stay `HeroLook`. Where I declare the alias matters for that, and I should confirm that ToString still returns `HeroLook` afterwards. Dropping `LookSelect = 181` leaves 181 unused. I still need to check that no serialized data or comparison depends on 181.

The test scene also needs a LookPanel, set as the hero's `lookPanel`, with its own scroll view and cells, like the part panel. The part-only wiring (`partGrid`, `selectedPartButton`) should stay on the part panel. The test first waits out the login screen. It then saves a look, finds its cell by `uniqueID` in `lookScroller`, and presses it. Because the saved record holds no parts, wearing it should clear `displayedParts[0]` and `[1]`.